MatchList currently matches each element of a list through the assign-target matcher. The list it walks should hold plain single variables, so every element should be matched as one variable. As it stands, the list's elements are matched by the wrong rule.

MatchList walks a Compound. For a non-nil list it matches exp.car and then flatmaps the result into continuation 37 of GenericInternalFunction, which carries exp.cdr, env and globals so the rest of the list is handled. An empty list gives KStream.theEmptyStream. The problem is the head: it goes through MatchAssignTarget, but each element here should be a single variable. So the head has to be dispatched to MatchSingleVariable. Heads that only an assign target accepts should then stop matching, and plain variables should match under the variable rule.

I only swap the called matcher and leave the rest alone. The recursion through label 37, the carried arguments and the nil case stay as they are. I still need to check that MatchSingleVariable exists with the same signature (Sexp or Compound head, Frame, Environment, Globals) and returns a Flowable. A test should pin down three things: a list of plain variables produces bindings for each element, a list whose head is only a valid assign target no longer matches, and the empty list still gives the empty stream.